The end-to-end tests for the cabin annual route check evaluation (and the similar equipment-knowledge evaluation) do not exercise signing. They set fake signature data straight onto the view model and then invoke the send command from code. So the real signature pads and the real send button on the Android page are never touched, and a broken pad or a badly wired button would still pass. The tests should sign the way a user does, with a finger on each pad, check that every pad really produced an image, and then tap the page's send button.

Right now both evaluation tests, once the questions are answered on the main thread, assign `model.SupervisorSignature.Value` and `model.SupervisedSignature.Value` from a static `Signature()` helper. That helper builds a `CanvasModel` whose `ContentBase64` is a handful of made-up bytes beginning with a PNG-like header, plus two hard-coded `CanvasPoint`s. The test then calls `evaluation.SendEvaluationCommand.Execute()` and waits until the tab's navigation stack shrinks back to one page. This shows the view model accepts a signature and that sending closes the page. It says nothing about whether the native `DrawableCanvasView` records strokes, encodes them into a real PNG and pushes the result into the binding. It also never checks that the send button on the layout is wired to anything.

I want one helper that both tests share. It takes the page on top of the tab's navigation stack, which is the evaluation, and waits with `RunningProgramFixture.Until` for its `NativePage` descendant to have a renderer, using `Platform.GetRenderer`. From there it gets the Android `View`, collects every `DrawableCanvasView` in the native tree and asserts there is at least one. Without that assertion a layout change that drops the pads would quietly turn the test into a plain button tap. On the main thread it dispatches a synthetic stroke into each pad: a Down event, a run of Move events stepping `x` from 80 up to just under 600, with `y` wobbling by `x % 120` so the line is not straight, and an Up event. After that it asserts every pad's `CanvasResult.ContentBase64` starts with the base64 encoding of the real PNG signature bytes. Finally it finds the send button by id and calls `PerformClick`, also on the main thread.

I pass the send button's resource id in, because the two pages use different layouts. The route check page uses `CabinAnnualRouteCheckEvaluationSendButton` and the equipment evaluation uses `buttonAccept`. I considered other routes the existing code suggests. Keeping fake `CanvasModel`s but clicking the button would still skip the pads. Driving the pads through a Forms-level abstraction would miss the native touch handling, which is exactly where signing lives. `DispatchTouchEvent` on the real view is the closest I can get to a finger without UI automation.

There are a few edge cases. The events must run on the UI thread, since the pads draw into a bitmap and raise property changes. I assume `_program.OnMainThread` runs its action synchronously, so the PNG assertion right after it sees the result. That needs a check, and if it is asynchronous I wrap the assertion in `Until` instead. The coordinates have to fall inside the pad's bounds, or the canvas may ignore the stroke or produce an empty image. Starting at 40,60 and ending at 600,100 assumes the pads are at least that wide and tall on the test device. The renderer may not exist the moment the page is pushed, which is why the lookup sits inside `Until`.

Some other work follows. The `Canvas` models using is no longer needed, and the test now needs usings for the Droid project, its `Controls.Views`, the Forms controls and `Xamarin.Forms.Platform.Android`. The test project also probably needs to reference the Android head so `Resource.Id` and `DrawableCanvasView` resolve. `NativePage` and a `Descendants` helper over Android views have to exist or be written. `DrawableCanvasView` may need `CanvasResult` to be accessible from tests.

As for what the tests should pin down: each pad on the page turns a real touch stroke into a valid PNG in its result, tapping the real send button sends the evaluation, and a successful send pops the page so the tab's stack is back to a single page. The comment about a refused evaluation staying open still describes that final wait.